The transactions control in WelroVex cannot be used: it still refers to an older service namespace, a reservation-status enum and a list-view sorter that the base library no longer provides under those names, so it does not build with the rest of the program. It should open from the program like the other screens. When the user picks today, this week or this month, it should list that period's transactions (folio, who, product or payment type, comments, amount) with charge and payment totals, as staff use it to watch takings come in.

The control imports SdlBase.LordaliaWCF and builds its DBParam list from SdlBase.LordaliaWCF.Structs. It reads the in-house status as SdlDB.ReservationStatus.InHouse in two places: in the constructor, to fetch the status description for the guests group box caption, and in the SQL that lists in-house reservations. Its column-click handler sorts through FennolioListViewSorterClass with sdtText, sdtInteger and sdtDateTime. The rest of the base library now works through SdlBase.SemperWCF and keeps the reservation statuses in SemperWCF.Enums.ReservationStatus, so these names probably no longer resolve, and that is why the control does not build.

I will point the using directive and the DBParam types at SemperWCF, and use SemperWCF.Enums.ReservationStatus.INHOUSE in both places. I will not add a second status enum back onto SdlDB, because that would keep two lists of statuses that could drift apart. The constructor lookup and the WHERE clause both cast the enum member to int, so they must still agree with each other and with the ReservationStatusID values stored in the database. Whether INHOUSE has the same number the old InHouse member had still needs a look. If it differs, the caption or the guest list comes out wrong even though everything builds.

For sorting I will switch the handler to SulListViewSorterClass. Instead of renaming the sdt* members at each call site, I am adding sdtText, sdtInteger and sdtDateTime, along with strcmp, numeric and datetime, as aliases in its dataType enum, next to the names it already has. The column choices stay as they are: integer for columns 0 and 3, date-time for column 1, text for the rest. The control also needs the users signed in to the program from SdlDB, so I am making SdlDB partial and adding appLoggedonUserIDs in a separate file. It returns the active user when the connection is active, and null otherwise. Finally, the control has to be registered under "SolberexTransactions" in the table of openable forms, hosted in a form sized to fit the control.

The test should set up drink charges to an account, a room booked for today and a cash payment against that reservation, and then open the control. It should check that the charges box is empty before any period is chosen. After the day button is picked, it should check that the list shows the two charges and the payment, each with folio, who, product or payment type, comments and amount. It should also check that the charges total reads R34.50 and the payments total reads R-50.00.